When the daily check forces a heart recovery, the users_report_recover_heart report sends a heart_before value that is already the recovered count, so before and after match and the server cannot see what actually changed. The report should carry the player's heart count from before the recovery alongside the new count, so support and analytics get an accurate record.

In the block that handles forced recovery, the code works out after_heart_num in one or both of the force_update_heart branches and then calls RecoveryServerPush(after_heart_num). That method builds the form and fills heart_before from this.tap_stamina at send time. By then the branches have probably already written the new value into tap_stamina, so heart_before just repeats heart_after. The fix is to read this.tap_stamina into a local right before the branches run, while it still holds the old count, and pass it in as an extra heart_before argument. The form then uses that argument instead of the field.

I could try to move the tap_stamina assignment after the push, but that ties the result to statement order in every branch. An explicit parameter keeps RecoveryServerPush independent of when the field changes. RecoveryServerPush is private, so only this call site needs updating. The home test should check that the single report has heart_before "300" and heart_after "280", and that tap_stamina ends at 280.